The shared code still uses the old flat namespaces: the misspelled `lorlaria.Bussines`, the separate `lorlaria.ExportModel` and `lorlaria.Proxy` for server exchange types, `lorlaria.Models`, and `lorlaria.Preview`. None of them says which app layer it belongs to. The waybill preview file also holds several small row and group classes next to its main model. I want the Android code under one `lorlaria.Android` root that separates business logic, domain models, server models and preview. I also want the preview row types kept apart from the waybill model, so the code is easier to navigate and extend.

The waybill preview file lives in `lorlaria.Preview` and imports `lorlaria.Bussines`, `lorlaria.ExportModel`, `lorlaria.Models` and `lorlaria.Models.PrintModels`. Its main model recomputes every total on each read from label data. Below it sit four helper classes. `WtabelTtn` is one row with sizes kept as text. `WtabelGrouped` sums its children's `TotalCost`. `SortimentDiametrGroup` is a diameter/sort/price row. `SortimentTtn` sums quantity, cost and volume from `AcceptLabelsChild` on every read, so that list has to be set before any total is read.

The need is structural, not a bug. The namespace split follows history rather than meaning: exchange types are spread across `ExportModel` and `Proxy`, and "Bussines" is misspelled. I am mapping everything onto one scheme. Business logic goes to `lorlaria.Android.Business`, exchange and proxy types merge into `lorlaria.Android.Server.Models`, domain models go to `lorlaria.Android.Domain.Models`, and preview goes to `lorlaria.Android.Preview`. I could have added aliases or left the old namespaces in place with forwarding, but a clean rename keeps one name per concept. In this file that means switching the namespace and the usings. The four helper classes leave this file and probably each get a file of their own in the preview namespace, with unchanged members and summing behaviour, so the waybill model's `.Select` projections still find them.

This is a wide, mechanical change. Every file that imports the old namespaces needs its usings rewritten. Fully qualified references such as `global::lorlaria.Proxy.Car`, and fields typed `lorlaria.Proxy.SubContract`, must be updated. Because `ExportModel` and `Proxy` both collapse into `Server.Models`, some files end up with that using twice. That only raises a duplicate-using warning, but it is worth tidying. Types that existed in both old namespaces under the same name would now clash, so that needs a look. Leftover qualified names like `ExportModel.Specification` also need a check. The resource class reference changes to `AppResources` in at least one place, and other uses of `Resource` probably follow.

Tests should show that the project builds. They should show that the preview totals still equal the sums of the child rows for both `WtabelGrouped` and `SortimentTtn`. Serialized exchange documents should keep their element names, since XML roots are set by attributes rather than namespaces.